The store panel code, and some UI scripts near it, are written in an awkward way. The DOTween tweens are called through their full static class name instead of as normal method calls on the RectTransform. The purchase cost variable is declared with a throwaway value and then assigned again. I want this tidied so it is easier to read and maintain, with no change at all to how the store behaves.

When the screen size reported by GameData.GetScreenSize() is at least 210, the store panel slides three elements. The title moves to -120, the money panel to -80 and the back button to 120, each over 0.2 seconds. These tweens are called as DG.Tweening.ShortcutExtensions46.DOAnchorPosY(rect, value, time). That works, but it hides the fact that these are extension methods on RectTransform. I'll call them as rect.DOAnchorPosY(value, time) instead. It is the same method with the same arguments, so the targets, end positions and durations do not change. Extension syntax only compiles if DG.Tweening is imported in this file, so I still need to check the usings and add it if it is missing. I won't rewrite the scroll view offset lines beside the tweens. That would be a separate change.

In onBuyBtnClick, payCoin is set to 0 and then overwritten at once with (_Choose - 1) * 200. I'll declare it directly from that expression. The price and the updateCoins call stay exactly as they are. The same cleanup applies elsewhere. In the MODE_TWO equip script, _equipedLab is probably already typed as a Text component, which makes GetComponent<Text>() unnecessary. I'll confirm the field's type before dropping the call. A test should pin down the tween end values and durations on a wide screen. It should also check the charged amount for a few _Choose values, such as 0 for item 1 and 800 for item 5, to show nothing shifted.